When a quote crosses the other side of the book, the crossed levels go away, but empty zero-volume slots just below them can stay at the top. Then the best price is not a live price. After a cross, the top of each side should always hold a real quote.

When a new bid crosses the asks, the code scans newAskYields from index 0. It counts levels while newRate > newAskYields[k] - halfNumericTick and stops at the first level that is not crossed. The bid side does the same with newRate < newBidYields[k] + halfNumericTick. The scan looks only at price, so a non-crossed level with zero volume stops it. That empty slot then becomes index 0. Anything that reads the top of book, such as the best price or near-top depth, probably gets a dead level. The fix is to let the scan stop only at a level that is both not crossed and has volume above 0. Crossed levels and the empty slots under them are removed together by the same removeIndex cut. I won't add a separate cleanup pass.

On edge cases: if every remaining level is empty, removeIndex reaches the count and the whole side is cleared. Empty slots deeper than the first live level stay. I'll add a comment and change both sides the same way. A test should build an ask side with a crossed level, then an empty slot, then a live level. After a crossing bid, the first ask must be the live level. The same case mirrored should be checked for bids.